When used in the Unity editor outside play mode, the asset bundle file checker's LoadText and LoadTexture calls never deliver their results, so the callbacks never fire. Loading should also work in edit mode, for editor tooling, and behave as before in play mode.

Right now LoadText and LoadTexture pass _LoadText and _LoadTexture straight to StartCoroutine. Outside play mode Unity does not advance coroutines on a MonoBehaviour. The routine starts but never gets past its first yield, so the callback is never invoked. The loaders themselves are probably fine; only the driving mechanism fails in edit mode.

I'll put one helper between both public methods and the coroutine. Under UNITY_EDITOR, when Application.isPlaying is false, it hooks a delegate onto EditorApplication.update that calls MoveNext once per tick and unhooks itself when the routine finishes. Otherwise it falls back to StartCoroutine, so play mode and builds are unchanged. Stepping manually only advances the top-level enumerator. Whatever the routines yield (web requests, nested routines) still needs a look to make sure it completes when simply polled each frame. A test should run LoadText and LoadTexture in edit mode and confirm the callback fires and the update delegate is removed afterward.